The print item model and its sibling department models still carry a block of "production list row (OrderOverview)" properties. Alongside them sit brush and image deserializers and per-department table names that nothing should need any longer. Strip this unused overview plumbing so the models hold only their real item data.

The print item model has a block of properties marked as the OrderOverview production list row: PrintitemId, PrintOrderId, RowColor, PriorityIcon, PrintSource, PrintCustomer, PrintType, PrintAmount, PrintMaterial, PrintMachine, Notes and three FileId fields. The Grafika, Dilna and Instalace models carry the same kind of block under department prefixes. These fields duplicate data that probably belongs to the order itself. They also tie the item models to a row layout. I'm removing the whole block from each model rather than trimming single fields, so no partial row shape is left behind. RowForegroundColor is a separate graphical property and stays.

The same goes for what fed those rows. DeserializeIntoBrush and DeserializeIntoImageSource go, along with the usings they needed, and so do appItemsDatabaseName and the four vyroba_* department table name constants. vyroba_general stays. Before deleting, I still need to search the project for any binding, XAML or query that references these names, because XAML bindings break silently rather than at compile time. A build plus a look at the affected views should confirm nothing still binds to them.